When a card or table is added on the group screen, the mesas code from 019 asks the SQL builder for "the card and the cards grouped with it" under its own option names: Marcar, MesaListarCartao, OMS_LISTAR_CARTOES_AGRUPADOS and statusMesaManual. Today those names are separate enum values the builder does not treat as that request, so the card's comma-separated list is not produced. Cards therefore cannot be listed and grouped. These names should give the same comma-separated answer as the existing grouped option.

In opcaoMontagemSqlEnum, SOMENTE_AGRUPADOS_POR_VIRGULA already has one alias, AgrupadosSomente. The four names 019 uses are appended at the end as new members, each with its own value. MesaMontaSqlMesaCartao probably branches only on the existing value, so called with MesaListarCartao it does not return the comma-separated list of the card and its grouped cards. The group screen then has nothing to split into its list. Adding new Case branches for four extra values would duplicate the same behaviour. Making them aliases of SOMENTE_AGRUPADOS_POR_VIRGULA means every existing branch already covers them.

The order matters. As the comment says, Mono's ToString of the shared value gives the fifth of the six names, so I keep AgrupadosSomente fifth, with statusMesaManual after it. Any code that compares the name still sees AgrupadosSomente. Members without an initializer take the previous value plus one, so CAIXA_DETALHA_BAIXA and the members after it up to CAIXA_DETALHA_BAIXA_NUMERO_PEDIDO_LISTAGEM keep their values. Todos_Sem_Agrupamento does move down, so anything that stores it as a number still needs a look. The test should group cards 30 and 31, take each card's MesaListarCartao answer split on commas as the list rows, and then check that 30 is refused as already grouped.